Opening a Pix credit notification for a transaction the server does not hold has no test. Today only the found case is covered. The not-found case should show the server's own 404 message as a snackbar and report no device errors.

The existing notification test pushes a PIX_CREDIT_RECEIVED notification for a known transaction. Opening it lands on PixTransactionDetailActivity with the value and payer on screen. Nothing checks what happens when the objectId points at a transaction the server does not have. In that case the detail request comes back as a 404. The app should show that response's message instead of crashing or leaving an empty detail screen. This matches the other tests touched alongside, which read results back from the server's real store and responses.

I'll extend the same test. After going back, I push a second notification with its own message id, px2, and objectId t9, which is not seeded. Then I go back again and open notification 0. I assert that the snackbar shows "Registro não encontrado." The final check that Device.TakeErrors() is empty stays, so the not-found path must not log an error either. The exact wording depends on the server's 404 message, so that text needs a look.